Several screens that already exist in the application cannot be reached from the main window's menus. Type configuration, region codes, the personnel report, employee statistics, custom fields, dormitory configuration, room fee entry and editing, water and electricity fee details, product information and work procedures all need entries under their matching menus. The salary system also needs its own top-level menu. Under personnel records, "导入配置" should give way to "自定义字段". When opened, the salary system should fill the window like the other main screens and reflect whether the installation is registered.

The main form builds its menus with AddMenu and AddItem. Each item pairs a caption with either a form type or an event handler. When a typed item is clicked, the open routine first looks for an existing MDI child of that type and returns it if there is one. Otherwise it builds a new instance with Activator.CreateInstance, sets MdiParent to the main form, and maximizes it only when it is a DockContentEx. So reaching a new screen mostly means adding an AddItem line under the right menu with the right type.

The menu additions are simple. TypeConfigForm and LocalConfigForm go under the organisation menu next to the org chart. HistoryReportForm and EmployeeAnalyseForm go next to the history data item under personnel records. "导入配置" pointing at ImportConfigForm becomes "自定义字段" pointing at CustomerColumnConfigForm. Under logistics go DormitoryConfigForm, the room fee entry and edit forms, WaterfeesElecfees, ProductModifyForm and WorkProcedureForm. I write the room fee entry type as HumanResource.lodging.RoomFeesAddFrom, with its namespace, because its short name probably does not resolve from this file's using directives. The odd spelling of that class name is kept as it is. Salary gets a new "薪酬管理(&W)" menu placed before the system operations menu, with one item for SalaryMainForm.

SalaryMainForm is the one that does not fit the generic path. It has to be built with the main form's _isRegister value so it can show either register or upgrade, and the Activator.CreateInstance(type) call cannot pass that in. Giving the menu item an EventHandler would also work, but it would skip the reuse lookup for an already open child. So I keep it a typed item and branch inside the open routine: for that one type I call new SalaryMainForm(_isRegister), and every other type still uses Activator.CreateInstance. I don't want to route other forms through constructor arguments. A single special case is clearer than a general factory here. The existing-child lookup runs before creation, so a second click brings back the open salary window instead of making a new one. The maximize condition also has to include SalaryMainForm, since it is probably not a DockContentEx and would otherwise open at its design size.

I still need to check that every newly referenced type is reachable from this file's usings and has a parameterless constructor, because anything without one would fail at CreateInstance only when its menu item is clicked. ImportConfigForm loses its menu entry. Whether anything else still opens it is worth a look, but the form itself stays.

Tests should build the main form and drive each new caption. They should check that the expected form type becomes an MDI child, and that a second click returns the same instance. For the salary item, they should check that the form is maximized and built with the registration state the main form holds. The separate screen tests already exercise the forms themselves, such as custom columns, products, work procedures and employee statistics. What this change needs pinned down is only the wiring from menu to form.